In the player list, each entry's invite indicator currently shows a yes/no locale text for every player, whether or not they accept invitations. It should show the "对弈邀请" invite label only for players who take invitations and nothing for everyone else, so the list marks just the players who can be challenged.

Right now `IsInvited` looks up the player at the index in the Appoint list. It returns an empty string only when the lookup finds no one. Otherwise it picks locale "1043" or "1044" depending on whether `CanInvite` is non-zero, so every row carries some text. The UI wants a label that appears only on invitable players. I could keep the two-key switch and just swap the keys, but a key for the "no" case would still put text on rows that should stay blank. Instead I fold `CanInvite == 0` into the existing null guard, so both cases return `string.Empty`, and otherwise return locale "523". The doc comment needs updating to say this.

Callers probably bind this string straight to a text field. They should be checked to confirm an empty string hides the label cleanly. A test should cover three cases: an out-of-range index gives empty, a player with `CanInvite` at 0 gives empty, and any non-zero value gives the "523" text.